In the smoke view, once a run has been stopped, the next run's graphs are no longer redrawn. Samples arrive, but the axes never rescale to them, so the plot goes stale. Every run after a Stop should redraw its graphs the same way the first run does.

OnClickStart clears the spectrum buffers, calls InitGraphCurves to rebuild the curves, starts the raw-data stream, and sets is_adpd_playclicked. OnClickStop clears the curves and also stops the thread that redraws them. Nothing in the start path brings that thread back, so after any Stop the next Play feeds points into curves that are never refreshed or rescaled. The probable fix is to call PowerCalculationThreadStart right after InitGraphCurves. That puts the curves and their redraw thread in place before Start_RawData runs, which mirrors what Stop tears down. I'd rather restore it at start than leave it running across Stop, because Stop should leave nothing busy. I still need to check that PowerCalculationThreadStart is safe to call when a thread may already be running.

The test should cover the tricky sequence. It does a first Play with both slot-mode boxes blank (SelectedIndex -1), then Stop. Next it selects slot A as a 32-bit sum and slot B off, plays, and samples the graph. It should assert that the Y axis Scale.Max shown for x1Line reaches at least the largest plotted value. The existing checks remain: enough points plotted, values that vary, and no change after Stop.